The chart forms in OrderEntry still reach for the old static helpers. Resource images come from the form's own Properties.Resources, settings such as DownBtnAll come from AppSettings, and date formatting and messages go through CommonUtil. The shared resources, settings and UI helpers now live elsewhere. These forms need to use those shared locations so they keep building and behave the same.

Right now this chart form sets BtnBName's image from OrderEntry.Properties.Resources.Ten3. In Each_AfterShown it checks AppSettings.DownBtnAll and, when that is true, clicks BtnDate so the chart draws at once. When it fills DUMMYDATE it formats the value with CommonUtil.ShowDateFormat. The sibling chart forms do the same, and some also use CommonUtil.MsgS, CommonUtil.CutStr and the AppSettings chart limits. The settings and helpers are now reached through AppStartup.Network and AppStartup.Ui, and the Ten3 image through BRABERIO.Properties.Resources. So I point each call at its new home, keeping every argument and every condition exactly as it is. I could add local wrappers that forward the old names, but that would only hide the move.

Other forms change in the same way, so I update them too and probably search the project for any remaining AppSettings or CommonUtil uses. A test should check three things. BtnDate is auto-clicked only when DownBtnAll is true. Dates in DUMMYDATE are formatted as before. The button image still loads.